The procedure that sets a user's main role by id carries a pile of using directives for mail and GeneXus.Security.API sub-namespaces that it probably doesn't need, and it doesn't import the namespace where the shared security API types now live. The file should build cleanly against that namespace with only the imports it actually uses.

Right now usersetmainrolebyid imports GeneXus.Mail.GXMailMessage, GeneXus.Mail.GXSmtpSession and several GeneXus.Security.API sub-namespaces: Common, CustomAttributes, Enums, JWT, plus GeneXus.Security.WebHookAPI. Across the project the security API types are being consolidated under Jalnora.Security.API, and other procedures get the same treatment. Those sub-namespaces are probably no longer what the class body resolves against, so the plan is to drop them and add a single using for Jalnora.Security.API. The general imports stay unchanged: GeneXus.Mail, Metadata, Procedure, Utils and the rest. The namespace declaration stays unchanged too.

I'd rather not fully qualify each type. The sibling files use one import, and I should match them. The catch is ambiguity. A type name that exists both in GeneXus.Security.API, the enclosing namespace, and in Jalnora.Security.API resolves to the enclosing one first. I still need to check that each reference binds where I expect. I also need to check that nothing in the body used the mail message or SMTP session types. A build of the whole project is the real test. After it, the behaviour of setting the main role by id should not change.